The NDOV timetable import tests only check a yes/no success flag on the import response. They cannot tell a real import from a re-run that has nothing new to import. Responses now report a severity level. The tests should state which level they expect, so the "nothing to import" outcome is pinned as informational and not merely "not failed".

Right now InitializeAsync runs ImportTimeTableTask.ExecuteAsync(false) and asserts IsSuccess. The re-import test asserts IsSuccess and then that Value is false. Response severity is being reworked alongside this: for example, the vehicle-not-found helper in VehicleDataServices moves from Info to Success. I still need to check how IsSuccess treats each level after that rework. If Info stops counting as success, these assertions either break or say less than they should.

So the tests will compare ResponseLevel directly, which needs the Prireto.Common.Core.Enums import. For the fixture setup I only care that the import did not fail. The table may already be loaded from an earlier run, so asserting NotEqual ResponseLevel.Error is the honest check there, rather than demanding one specific level. The second import really is a no-op, and that test should pin it exactly: ResponseLevel.Info, with Value still false. Then if the task later reports a no-op at a different severity, the test catches it. Other tests that still lean on IsSuccess probably deserve the same treatment.